The status bar shows the CPS and vacuum-pump icons at the wrong times. CPS appears when the vent output is in a plain mode rather than CPS output. Under liquid control, the pump icon is keyed to a mode other than reciprocation control. Each icon should show only when its output is actually configured for that role, so the display matches the real hardware setup.

In this view model, IsShowCPS is true when ExtendInterfaceStatus.VentMode equals ExtendInterfaceOutputMode.Common. Under ControllerAPI.IsLiquidControl, IsShowVacuumPump is set when DRV1Mode equals ExtendInterfaceOutputMode.Drv. The enum's meaning has been settled around CPSOutput, Manual, ReciprocationControl and Status, and other consumers are being moved to that vocabulary. Cloud upload, remote IsRunCPS, the PPC CPS command and the config helper now key CPS on CPSOutput. The running-mode mapping turns LoadVolumeExpander into ReciprocationControl. So here CPS should follow CPSOutput, and the pump should follow ReciprocationControl. I'm not adding any other translation layer, because comparing directly against the shared enum keeps all consumers consistent.

The icon source stays untouched while CPS is hidden. That behaviour doesn't change. The pump check still looks only at DRV1. I should still check whether Common and Drv have any remaining users before they go. A test should pin three things. VentMode CPSOutput shows CPS. Manual hides it. Under liquid control, DRV1Mode ReciprocationControl shows the pump.